In the boss data deserializers, the local lists read from JSON carry misleading, PascalCase names. BossJsonStructList in BossDataStructVO actually holds the "BossSeason" entries, and BossSeasonJsonStruct in BossSeasonDataVO holds "BossList". Rename them so each name says what it holds, without changing behaviour.

In BossDataStructVO's deserialization, the value under "BossSeason" is cast to a List of objects and stored in a local called BossJsonStructList. The loop then builds a BossSeasonDataVO from each entry and adds it to BossSeason. That name suggests boss structs rather than seasons. Its PascalCase form also makes it look like a member next to the real BossSeason field. The sibling class has the same problem. There, BossSeasonJsonStruct actually holds the "BossList" array used to fill BossRotation.

I'll rename the locals to seasonList and bossList so each matches the JSON key it comes from and reads as a local. This is a rename only. The casts, the loop bounds (boss < Count), the ContainsKey guards and the order-preserving fill of BossRotation all stay as they are. The other local names are left alone. No test should change outcome: deserializing a sample with both keys should give the same seasons and rotation as before.